The rate-this-app dialog has its buttons mixed up. Tapping "Rate now" turns off future rate prompts and just closes the dialog. Tapping "No way" opens the store listing. Users who want to rate never reach the store, and users who decline get sent there anyway. Each button should do what its label says.

The rate dialog uses an AlertDialog builder. The positive button carries the rate_now label, but its delegate sets infoService.RateCheck.Enabled to false and clears _ratterDialogVisible. The negative button carries the no_way label, but its delegate builds a market:// URI from the package name and starts an ActionView intent. So the labels and the handlers were paired the wrong way round.

The fix is to keep both delegates as they are and swap which builder call each one is attached to. no_way goes on SetNegativeButton with the disable-and-close handler. rate_now goes on SetPositiveButton with the market handler. Swapping only the string resources would give the same behaviour, but it would leave "Rate now" on the negative slot, and Android's convention puts the affirmative action on the positive button. What the market branch does if no store app is installed, and whether it also resets the visibility flag, still needs a look. A test should pin that the positive button launches the store intent and the negative button disables RateCheck.